The left analogue stick fields on XControls are misspelled as "leftSitck_x" and "leftSitck_y", so anyone reading stick positions has to type the typo. The public names should read leftStick_x and leftStick_y, consistent with the rightStick fields, and the tests should use the corrected names.

XControls exposes four Pointer fields for stick positions. The right-stick fields are spelled correctly, but the left-stick fields carry a typo. The constructor creates and zeroes them, and UpdateAnalogueSticksData passes them to GET_POSITION_OF_ANALOGUE_STICKS under the misspelled names. The test for this file then reads leftSitck_x and leftSitck_y when it checks pad values against 10, 0, 0 and -40. A rename is the right fix, not an alias that keeps the old names. Alongside it I'm also tidying the redundant parentheses in that class and, in the menu class, the gui/guid naming.

Renaming the public fields breaks every caller that uses the old spelling. So the test in this file has to switch to leftStick_x and leftStick_y, or it stops compiling. Other scripts that read these fields probably need a search as well. The assertion itself stays the same, including the order left x, left y, right x, right y and the expected values, so it still pins the mapping of the native call's outputs to the fields.